The bike sound handler uses placeholder names that say nothing about their purpose. The boolean `flag` tracks whether the engine sequence is active. `arr` holds the bike's audio sources. `abc` is the delayed callback that kicks off the engine sound. Anyone reading the start/idle/rev chain has to trace every use to work out what these are. The comments also refer to "flag", which does not help. The handler should read clearly, with names that describe what each piece does. Behaviour must stay exactly the same: the timing, the once-per-activation start, and stopping when start_cat disappears.

Today `Update` watches `start_cat.activeInHierarchy`. On the first frame it is active and `flag` is false, it sets `flag` and schedules `abc` with `Invoke` after 1.2 s. When start_cat goes inactive while `flag` is set, it clears `flag`, stops `play_this`, and hides `nitro_parent`. `abc` fetches the object's AudioSources into `arr` and calls `start_sound`. `start_sound`, `idle` and `vom_voom` then index `arr[0]`, `arr[1]` and `arr[2]`. `idle` and `vom_voom` check `flag` before doing anything, which is how clearing it cuts the chain. So `flag` really means "the engine sequence is running", `arr` is the audio sources, and `abc` starts the engine. I will rename them to `engine_running`, `sources` and `start_engine`.

The hazard is that `abc` is called through `Invoke` with a string. The compiler will not catch a mismatch, and a stale string just logs a missing-method warning and goes silent. I have to change the method name and the `Invoke("abc", 1.2f)` string together. Other scripts in the project also have an `abc` (cash_img_anim, enemy_movement), each a private method on its own class, so renaming this one does not affect them. Those are being renamed separately anyway. I should still search for any other string reference to this handler's `abc`, such as `SendMessage` or another `Invoke`, before treating it as safe.

I am keeping a bool rather than restructuring into coroutines or a state enum. The point is readability with no behaviour change. The existing bool already gives the once-per-activation guard and the cancel-by-flag chain. The class comment still promises three AudioSources in start, idle, rev order. `sources` keeps that indexing, and the comments that mention the flag need updating to the new name.

Nothing else in this class needs to change. `play_this` is public, and renaming it could break serialized references, so it stays as it is. The private fields are not serialized, so renaming them is harmless. A test should check three things. Activating start_cat plays source 0 after about 1.2 s, exactly once. Idle and rev do not fire after start_cat is deactivated. The audio sources still play in index order 0, 1, 2.